The automatic insurance endorsement (averbação) service refers to the CT-e document type by a name that does not match the project's shared document-type enumeration, so the service probably does not build. It should select CT-e endorsements and check manifest compositions against the same CT-e document type code that the rest of the project uses.

The service loads pending endorsements from repAverbacaoSeguro whose tipodocumento equals the CT-e value, whose issue date is on or after dtEmissaoFiltro, whose inclusion date is on or before dtInclusaoFiltro, and whose situacao is in situacaoAverbar. For each one, it looks in repManifestoComposicao for a CT-e entry with the same group, company, branch, unit, differentiator, series and number. If it finds one, it writes only a debug entry and does not endorse. Both filters reach the type through Maintenance.Enums.enuTipoDocumento.Cte. The shared enumeration names that member CTe, with the value 6, next to NFe, Manifesto and MDFe. The reference therefore does not resolve.

I am renaming both references to CTe. I am not adding a Cte alias to the enum, because two spellings for the same code would invite the same drift elsewhere. The fully qualified Maintenance.Enums path probably still resolves, now that Enums is a class holding nested enums, which the other files import with using static. A test should check that endorsements with tipodocumento 6 are still picked up and that an existing CT-e manifest composition still skips the endorsement.